Multipart form posts built by the uploader use the platform's line ending. Under Mono on Linux or macOS that is LF, but multipart bodies require CR LF, so servers can misparse uploads. The body should use CR LF on every system, the way a browser does.

The buffer builder writes each part's opening delimiter ("--" plus boundary) and the closing delimiter ("--" boundary "--") ending in Environment.NewLine. That is only CR LF on Windows. Under Mono it becomes LF, and the body no longer follows multipart framing. I want literal "\r\n" here, not Environment.NewLine and not a configurable line ending, because the wire format fixes CR LF no matter what the host uses. An empty Parameters list still yields only the closing line, now "\r\n--boundary--\r\n".

The delimiters are only half of the problem. Each parameter's header block is built with StringBuilder.AppendLine, which also emits LF under Mono. So in the parameter's GetBytes I normalise every "\r?\n" to "\r\n" before encoding. The raw file bytes are appended afterwards and stay untouched. The tests that build their expected output from Environment.NewLine should hard-code "\r\n", so they pin the exact bytes on any OS, including the empty-body case.